The board's float-up animation ignores which stage it belongs to. Every stage's target height is multiplied by a literal zero, so boards on later stages settle at the same height as stage one instead of being stacked by the spacing between stages. The rotation handler also checks the message type against a bare number rather than the named message type. Boards should settle at their proper stacked height, and the rotation check should read clearly.

In the per-frame board update, velocity accumulates gravity and the board's y position is compared against (m_nStageNumber-1)*0. That target is always zero, so the stage number has no effect. When the board is below the target, gravity is flipped positive; once it passes the target while rising, it is clamped there and motion stops. I'm putting the shared GlobalValue.TWO_STAGE_DISTANCE constant in place of the zero in all three spots: both comparisons and the clamp. That way the lower-bound test, the upper-bound test and the snap value stay identical. A value computed separately for each could drift, and the ball's drop thresholds and the board placement in Game1 are being moved onto the same constant so all three agree.

SetRotationBySelf currently casts _messageType to int and compares it with 9. I'll cast to EventManage.MessageType and compare with ROTATION_BY_SELF. This works whether the sender boxes the enum itself or an int, because unboxing a boxed int into an int-backed enum is allowed. The senders still need a look. A test should confirm that a stage-N board stops at (N-1) times the distance, and that stage one still stops at zero.